With gate view on and the gate method set to SWEPT, the min-fast bound line is hidden. If I then change the gate reference and min fast and switch the method to FFT, the bound line appears but is not at reference plus min fast. It should land where the current settings put it.

Switching the gate method currently fires four handlers on m_gateMd. UpdateRef and UpdateRef2 only toggle visibility, and the values are moved by GateRefChanged and BoundChanged. So a min fast set while SWEPT hides Ref2Line probably never reaches that line's value, and FFT shows it wherever it was last placed. I'll register GateRefChanged as a fifth handler on m_gateMd, after UpdateRef and UpdateRef2 so the new visibility is already set, and before UpdateStartLine so the start line is computed last. I'll also update the InitializeEvents comment from four handlers to five. Recomputing in the method-change path is simpler than forcing the bound handlers to track hidden lines.

There is another refresh block that calls UpdateRef, UpdateRef2 and GateRefChanged. GateRefChanged leaves the start line alone when the reference is hidden, so that block also needs an UpdateStartLine call after it. The test will use zero span, gate view on and SWEPT, one sweep and paint, then reference 200e-6, min fast 700e-6, then FFT. It checks that Ref2Line is visible at 900e-6, RefLine is at 200e-6 and StartLine is at 300e-6.